Some tests that wake an extra `ZNetScene` leave the shared scene changed after they finish. Tests that run later can then see a scene without the usual prefabs, so results depend on test order. Each test should leave the global scene as it found it.

Today the creature shader test fetches its prefab list from `Object.FindObjectsOfType<ZNetScene>()[0]`. It then wakes two fresh `_NetScene` objects: one empty, and one seeded with those prefabs. Waking a `ZNetScene` probably reassigns `ZNetScene.instance`, so the static ends up pointing at the last scene woken by the test. Once several scenes exist, index 0 of `FindObjectsOfType` is also probably not a dependable way to find the real one. The creature volume test in another file has the same leak: it wakes a bare `_NetScene` mid-test and never puts the original back.

I'll read the original scene from `ZNetScene.instance` before waking anything, because that is the object the rest of the suite depends on. The test still seeds the second woken scene from `scene.m_prefabs`. At the end I assign the saved scene back to `ZNetScene.instance`. In the creature test, the restore goes right after the wake, before the last volume assertion. The hooks presumably run on wake, so the volumes should still reflect the new multiplier. Other tests that call `Host.Wake<ZNetScene>` probably need the same save-and-restore, and they still need a look. A useful check is that after these tests run, `ZNetScene.instance` is the same object it was before, prefabs included.